The plane-geometry helpers in the atl2 library still have cryptic names like bec, bea, beb and beh, and so do the forwarders and tests that call them. That makes the distance, bearing, polar-point and collinearity logic hard to find and review. Each helper should get a name that says what it computes, with behaviour left unchanged.

In this file, mxj, mxh, mxi and mxq are thin forwarders. They pass their CGeometria pointer and point arguments straight to atl2::Module1.bec, bea, beb and beh. Those targets compute distance, bearing in grads, the polar point at an absolute length and bearing from an origin, and collinearity within a precision. The section comment already explains each one, which shows how unclear the short names are. The helpers are being renamed to ComputeDistance, ComputeBearing, ComputePolarPoint and IsCollinear, and their parameters are being renamed too. Once that happens these forwarders stop compiling, so their call targets have to follow.

I am keeping the forwarder names and signatures as they are. Callers of mxj, mxh, mxi and mxq elsewhere probably depend on them, so the job here is only to retarget the calls. The comment above still names bec, bea, beb and beh, so I should update it or check it. Other callers of the old names, such as ComputeTriangleAngle and the geometry tests, also have to be updated. The existing tests should still show the same values: bearing 50 to (10,10), distance about 14.1421356, and the polar point with length -5 at bearing 100 landing on (5,0).